In the two loops that walk the selected hazardous materials to build bill-of-lading commodity entries, each entry is held in a local variable called `hazhaz`. The name is unclear and reads like a typo. It makes the loop bodies harder to follow, and it clashes with the surrounding comments, which call the same thing "material". I want the variable in both loops to have a clear name that matches that vocabulary. The behaviour, prompts and output must not change in any way. This is a readability cleanup only.

Each of the two loops casts `HMList[i]` to `SelectedHM` and stores it in a local named `hazhaz`. The loop body then uses it for several things. It reads `Hm.Symbols` to look for a 'G' symbol. It checks `MixtureOrSolution` to decide whether the technical-name prompt opens with `setTechInfo` 1 or 2. It passes the entry to `GetDesc` for the prompt and for the commodity description. It checks `Water`, and then calls `GetListOfAllSubs` on `Hm` to find subsidiary hazards. It compares `Hm.ClassID` with "7" to turn on the radioactive text. Finally it passes `Weight` to `bolCommodity`. None of that logic is the problem here. The problem is only that `hazhaz` says nothing about what the value is.

The comments in those same blocks already speak of "the material": "name of the materal's subsidiary hazard", "if motherlabel of material is class 7", and the notes about the previous material's technical name. So I am renaming the local to `material`. Then the code and the comments use the same word. Other names are possible, such as `selected` or `selectedHm`, after the `SelectedHM` type. I think those read worse, because the code then says `selectedHm.Hm`, which repeats itself. `material.Hm.ClassID` reads cleanly.

The same block appears twice. One copy is in `bol_Load`, which the later comment names directly. The other is in a second method that repeats the loop almost exactly. I am renaming the variable in both places in the same way, so the two copies stay easy to compare line by line. I am not merging the duplicated loops into one helper, even though the repetition suggests it. The copies already differ slightly: one assigns an outer `g`, the other declares `int g`, and the water/subsidiary handling between them is not the same length. Merging them is a separate refactor with its own risk. This task is only about the name.

The main compile-time risk is a name conflict. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So before I rename, I need to check both methods for any existing variable, parameter or field use called `material` in a scope that would clash. I also need to make sure every use of `hazhaz` inside each loop body is renamed. That covers the `sym` extraction, both technical-name blocks, the water block, the class 7 check, and the two `bolCommodity` setters. A leftover reference would fail to build, so the compiler will catch anything I miss. A rename that compiles will behave the same, because only the identifier changes.

The comments about which technical name the prompt and the description see describe how the code runs today. I am leaving them as they are, because this cleanup does not change that ordering. If that ordering needs attention, it belongs in a separate change, not mixed into a rename.

There is no new behaviour to test. Still, a check worth having would run both code paths on a small `HMList`. The list should include a material with the 'G' symbol (one mixture, one not), one with `Water` set, and one with class "7". The check would confirm that the description, weight, tech-text, water and radioactive flags given to the commodity form are the same as before. Mostly, the proof is that the project builds and both forms behave exactly as they did.